The regional data download view model fails to compile or binds to the wrong symbols. The bare names `Resources` and `LogManager` are ambiguous in this namespace, so the downloading, error and cancelled status strings and the NLog logger do not resolve reliably. It should build cleanly and show the component's own localized status texts.

Right now the download routine sets Status from `Resources.RegionalData_Downloading`, `Resources.RegionalData_Error` and `Resources.RegionalData_Cancelled`. The logger comes from `LogManager`. The same pattern appears across several tool view models in this assembly: GNSSManager, ImageManager, CoordinateSystemManager and AsciiTemplateEditor. So the cause is probably shared. More than one imported namespace exposes a `Resources` type and a `LogManager` type, and the compiler either reports ambiguity or picks the wrong one.

I could try removing usings until only one candidate remains, but that is fragile and might drop things the file needs. The safer fix is to qualify the status strings as `Properties.Resources`, which points at the component's own resource class, and to add a using alias that pins `LogManager` to NLog. That leaves the logging calls as they are. Behaviour does not change: progress resets to 0 on error, the cancel handlers still run before the cancelled status, and a cancelled token still lets the exception escape. The other affected view models need the same treatment. A test should check that each path sets the expected resource string.